The cancel flag that every importer form uses to stop a running import is called ImportConfig.IsVerbose. The name suggests logging detail, not cancellation, which misleads anyone reading or extending the import loops. Give it a name that says what it actually means.

In this form, cmdBreak_Click sets ImportConfig.IsVerbose to true. The import method resets it to false at the start, next to the GetMethodCount and PostMethodCount counters. The loop calls Application.DoEvents and then breaks if the flag is set. So the flag is really a user-requested stop signal, and "verbose" describes it wrongly. The other importer forms (Excel, database, e-mail, text and so on) likewise set the flag on the button and reset it at start, and most of them check it after DoEvents, though one form never checks it at all. The rename has to cover all of them, and ImportConfig itself, in one pass so the build still compiles.

I'm renaming the member to IsImportStopped rather than adding a second flag beside it. Keeping IsVerbose as an alias would keep the misleading name around, and nothing suggests it carries any real verbosity meaning. Behaviour stays identical, so no new test logic is needed. The check is that a clean build succeeds with no remaining IsVerbose references, and that clicking the break button still ends the loop at the next DoEvents check.